Every layer feature (Jelly, Plate, Honey, Shell, Beton and others) repeats the same block of constants and a nearly identical config-building method. That makes it tedious to add new layers and easy to get one subtly wrong. Each feature should declare only the values that actually differ, with behaviour unchanged.

Today JellyFeature declares FEATURE_NAME, LEVEL_INFO_FIELD and ZIndex (100). Its static getConfig builds a LayerInfo with isBottomLayer and allowFruitBelow set to true. It then fills a StandartLayers.Config with the task type looked up through FeatureManager.Instance.getTaskTypeByName(TaskTypesConfig.Jelly) and removeScore 20. Plate, Honey and the FindUnder variants copy the same bottom-layer block. The top layers copy a similar block, varying only allowNeigboorDetonation. I plan a shared factory on StandartLayers that takes the name, level field, draw order, layer info, task type and, optionally, an algorithm creator and noDetonation. I will also add named LayerInfo presets, bottom() and top(...), rather than keep one-off object initialisers per class.

Jelly reduces to one base call with "Jelly", "jelly", 100 and LayerInfo.bottom(). The removeScore of 20 has to stay for Jelly. The FindUnder variants used 0 with noDetonation, so the factory needs to preserve both cases. Dropping the public FEATURE_NAME and ZIndex means any other references to JellyFeature.FEATURE_NAME or ZIndex still need a look. Honey keeps its constant, probably for that reason. A test should check that the config each feature produces matches the old values field by field.